The student-records test suite has no coverage for the 学籍信息导出 (student record export) page, xjexp.aspx. This page lets staff filter students by department, pick which record fields to include, see the result in a table, and export it to a file. Nothing currently guards that behaviour, so a regression in field selection, filtering or export would go unnoticed. I want a test that checks several things. The department filter limits which students are listed. Unticking a field drops that column. Exporting opens the generated file. Choosing no fields lists nobody. The "select all" box ticks every field.

The test class StudentRecords2Tests already covers a batch of the 学籍管理 pages: the 学历生 searches, the 出档 lists, statistics, 分班 and 学生交费登记. Its doc comment lists those pages, and the 学籍信息导出 page is not among them. The tests drive pages through a browser helper. They open a page with Menu, post form values plus the name of the control that triggers the postback, and then assert on b.Html. I'll follow that pattern and add the page name to the summary comment so the list stays accurate.

For the scenario I'll use the department dropdown SearchYx1$drpyx set to C2 and submit with cmdQuery.x. The fixture data probably has 李二 (female) in that department and 张一 elsewhere. So I check that 李二 and 女 appear as cells and that 张一 does not. The cells carry a white-space:nowrap style, so I match on the closing of the style attribute followed by the text and </td>. That avoids accidental matches elsewhere on the page.

The field checkboxes are a CheckBoxList named chkSelField with numeric indices. I won't hardcode the index of 性别. Instead I pull it with a regex that finds the checked input whose label is 性别. Posting that name with an empty value should leave the box unchecked in the helper's form model. After that, 李二 should still be listed but 女 should be gone. Posting $lnkToExcel should return a script that opens /out/xjexp.dbf. Everything I say about the helper's empty-value semantics is an inference from how it seems to behave, and I still need to check it.

For the edge cases, unticking every currently checked field should yield an empty list. The page should report (共:0人) and 李二 should not appear, which guards against a broken or unfiltered query when no columns are chosen. Finally, ticking CheckBox1 (select all) should leave no chkSelField input without checked, so I assert that no unchecked input pattern matches. The regexes rely on attribute order in the rendered markup. That is consistent with the existing Alt helper's approach.